The designation example program is hard to read and hard to follow as a sample. It sets up a component's detailed designation and the circuit's designation format through members named like `_f344d_`, `_f3939_`, `_f1270_`, `_f14b7_` and `_f2e7c_`. A reader cannot tell which field turns the designation on, holds its text, overrides the location or links a child to its parent. The library members are being given descriptive names, so the example has to use those names and keep compiling. Its behaviour should stay the same: it should build the same circuit, parent/child components and form.

The example builds a project with one circuit and adds a parent component "Q1" and a child "K3". For each it switches on the detailed designation, sets the system to Electric and sets the text. The parent then stops inheriting its location and uses "H7", and the child's designation points at the parent's ID. All of this is written against members with unclear names. `_f344d_` is the component's detailed designation, and `_f3939_`, `_f3934_`, `_f3937_`, `_f1270_` and `_f14b7_` are its fields. The circuit's `_f2e7c_` returns the designation format. In FTLib these become `in_use`, `designation_text`, `inherit_location`, `location`, `parent_id` and `GetDesignationFormat`. Once that rename lands the example stops compiling, so it has to move with it.

This is purely a rename for me: each old identifier maps to exactly one new one. I keep every value the same ("H7", false, true, Electric, the texts and the attribute names). The Setup call still passes the same arguments in the same order, now spelled `child.detailed_designation` and `child.detailed_designation.designation_text`. `GetDesignationFormat` keeps the same logic: the project's format when `inherit_from_project` is set, otherwise the circuit's own. `FTDomainTools._c312_` has an unclear name, but it isn't part of this rename, so I leave it and probably revisit it once it gets a proper name. I also need to check that the component property is really called `detailed_designation` on FTComponent, because the rename of that property lives in a file I haven't opened yet.

There is no logic to test here beyond compiling. A quick check is to run the example and confirm two things: the child's preview still resolves through the parent with location "H7", and the format control shows the circuit's own format, since this circuit doesn't set `inherit_from_project`.